The session save/load round trip is only covered for devices whose profile comes from a .prn. Nothing checks a device whose profile was explored from an .apd file, such as the AHUSampleN2.apd sample. We need a test that saves a session with an .apd-explored profile and then loads it back. After loading, selecting that device must show its profile's points, each with the right direction. Without the test, a regression in how .apd profiles or point directions are saved would go unnoticed.

The session tests already save through KEY_MNUBAR_SAVE_SESSION and load through KEY_MNUBAR_LOAD_SESSION, closing frmSession with _closeWhenDone. The point tests walk the profile tree with a private recursive helper, _all. I add a test that answers the file dialog with the .apd sample and explores device "1" with KEY_CM_DEV_EXPLORE_PROFILE. It then saves a session to a temporary .n2ses file and loads it back. It waits until DeviceItems reports three devices. Finally it selects "1" and reads _tvN2Points from _UIProfMngr.

To read the points, I reuse the tree walk instead of writing a copy. So _all in the point tests becomes internal and is renamed All, and its caller there changes to match. The test waits for five N2TreeNodeItem nodes and maps each to LongName:Direction. It then compares against the expected five entries after sorting, so the order of nodes in the tree does not matter. The two nvo points must be Output and the nci/nvi points Input. Direction is what the test pins down, not just the names. If the wait times out, the failure message shows what was collected.

Cleanup matters because the tests share one app. The finally block deletes the temporary file. It also calls DiscardProfile on device "1", since the comment notes that other tests explore the FX15 from its .prn, and leaving the .apd profile attached would probably skew them. Device access and the discard run through _app.Run. The tree is read inside the WaitFor predicate, and whether that runs on the UI thread still needs a look.